The round timer label is wrong at both ends. Before a round starts it shows elapsed seconds instead of the minutes:seconds countdown, and once time runs out it stops on a nonzero value instead of 0:00. Players should see a consistent countdown that ends on 0:00.

The setup method copies game.curGameTime into _curTime and writes ((int)_curTime) to timeText. So a player who joins mid-round sees something like "10" until StartGame. Only then does SetCurTime switch to m:ss. That switch works out displayCurrentTime as (int)(game.maxGameTime - _curTime) + 1. When _curTime reaches or slightly passes maxGameTime, the expression gives 1 and the label reads "0:01". The clock then stops itself, so the label freezes there and never reaches zero. Further past the limit the value could even go negative.

I'll clamp both paths: once _curTime >= maxGameTime, display 0. Setup will use the same m:ss format as the running clock. There I'll take Math.Ceiling of the remaining time, not the +1 trick, so a whole-second remainder at join isn't shown one second high. Fish5 has the same code and needs the same fix. A test should run a round to its end and check that timeText shows "0:00".